The generated setters for the child-component properties on the service request type business object (AssetType, CaseResolutionCode, CaseType, Category, CorrespondenceProcessSetup) cast the incoming value to an interface before reading its key or code. That happens on every access, even though the property's own type should already expose those members. The casts make the code noisy and hard to review, and they hide whether the declared types are wired correctly. Related files are being tidied the same way. I want the setters to read the key or code directly, with setter behaviour unchanged.

Each of these setters follows one pattern. It auto-loads if allowed, decides whether the stored column (ASSETTYPE, CASERES, CASETYPE, CATEGORY, CORRPROCESSSETUP) is dirty by comparing it to the value's key or code, and then either removes the child link or sets it. When the value is null, or its key is 0, or its code is "", the child is removed and a placeholder is stored: 1 for the integer keys and a single space for CASERES. Otherwise SetChild is called and the value's key or code is copied in. Finally the column is marked not null. Today every read of the value goes through a cast to an interface such as IAssetTypeBase, IComponentCode, ICaseTypeBase, IRequestTypeCategoryBase or ICorrespondenceProcessSetupBase.

The casts are leftovers. The property types probably already inherit from those base interfaces, so `value.AssetType`, `value.Code`, `value.CaseTypeKey` and the others resolve without help. The same cleanup is going on around this file. The validation code calls CheckInDatabase, IsEffective and IsLoaded directly instead of casting to IComponent or IReadOnlyComponent. The inspector type and standard resolution/work order setters drop their casts too, and SetChild receives the value without an IComponent cast. I'll follow the same approach so the file stays consistent.

I prefer removing the casts over keeping them "for safety". An interface cast on a non-null reference either succeeds or throws InvalidCastException. If the declared type inherits the interface, the cast can never fail and only adds noise. If it doesn't, the compiler now reports that, instead of the mismatch surfacing at runtime. The null checks come before every dereference, so removing the casts adds no new null paths. The short-circuit `||` and `&&` keep `value.X` from being evaluated when value is null.

The edge case I need to check is member hiding. If any of these property interfaces redeclares `Code` or a key member with `new`, then `value.Code` binds to the derived declaration rather than the base one. An implementing class with separate explicit implementations could then return something different. I'll look at ICRMResolution, and at the interfaces declared for AssetType, CaseType, Category and CorrespondenceProcessSetup, to confirm each member is inherited rather than redeclared. The same check matters for the IComponent members used in validation. SetChild also needs its parameter type to accept the property type without a cast. It already receives `value` uncast in these setters, so the overload appears to fit.

Besides this file, the companion pieces have to agree. The validation partial has to compile against direct member access. The inspector type getter still casts `dataValue` to ICRMInspectorType but no longer to IComponentCode. The standard resolution and standard work order setters need the same treatment. Other generated files in the project that use the pattern should probably be regenerated or edited to match, but that still needs a look.

Tests should pin down that behaviour is identical for each property. Setting null when the stored value differs from the null default marks the column dirty, removes the child and stores 1 (or a space for CASERES). Setting a value with key 0 or an empty code does the same. Setting a valid value marks dirty only when the key or code differs, calls SetChild, and stores that key or code. The column is marked not null in every case. A round-trip through the getter after setting should return the same child.